DtmFormControl pulls in several using directives whose namespaces it doesn't seem to need: MultiLingualTypeValues, Proxy.Employee and Controls.Objects.ApplicationColors. This adds clutter and extra coupling to the form control. Work is underway on a DTM root view and its view models. The file should import only what it uses.

DtmFormControl derives from FormControl and imports a mix of namespaces. Three of them look like leftovers from earlier code: the MultiLingualTypeValues enumerations, the Employee proxy and the ApplicationColors objects. I'm adding a DtmRootView in the View namespace that refers to DtmFormControl by type. Because of that, I'd like this control to depend only on what it actually touches. In particular it shouldn't pull in a proxy namespace from the component layer.

I'll keep System.Drawing.Drawing2D, ComponentLayer.Data.Enumerations, Interface.WinFormBase.View and PresentationLayer.WinFormBase.View. The hunk doesn't tell me whether the rest of the file uses any type from the three namespaces I'm dropping, so before removing them I need to check the whole class body. That includes attributes and fully qualified names. If something still resolves only through one of those usings, I'll keep that using. No behaviour should change. The check is that the project builds cleanly and that the DTM forms still open and render as they did before.